Starting the sandbox should run exactly the executable it is given, in the caller's working directory. Today a path ending in ".dll" is quietly run through a dotnet host picked from DOTNET_HOST_PATH, and the working directory moves to the host's folder. That makes the sandbox behave differently depending on the environment and on the path's form.

Right now `Start` checks whether `hostExe` ends in ".dll". If it does, it launches `DOTNET_HOST_PATH` (or plain "dotnet") and passes the dll as the only argument. In every case it also sets `WorkingDirectory` to the folder of the full host path. So what actually runs depends on an environment variable. The child also resolves relative paths against a different directory than the caller does, which is probably what surprises people. I could keep the dll branch and only drop the directory change, but that still leaves the environment-dependent host choice. I'd rather use `hostExe` directly as the `ProcessStartInfo` file name, with no arguments and the inherited working directory.

Anyone who passes a .dll will now fail at `Process.Start` rather than being redirected, so I still need to check the callers and test fixtures and make sure they point at a runnable host executable. The redirected streams, `DOTNET_GCHeapHardLimit` and the `IOException` on a null process stay as they are. I also drop the summary comment, since it describes the dll behaviour. A test should pin down that the child sees the parent's current directory and that the heap-limit variable still reaches it.